The lot movement query built in the data repository fails on SQL Server. It joins its filters with "&&" and compares BienesAdquiridosBeneficioCI to "true", which T-SQL does not accept, so any report over a date range breaks. The query should use valid SQL Server syntax for the date range and for every optional filter.

The method builds a where clause for EvvarexN_vw_Inv_MovimientoLote from several optional filters. SoloConBeneficioCI, Item, grupo, linea and clase each append a fragment that starts with " && ". The fixed date range condition between @FechaInicial and @FechaFinal also uses "&&". That is MySQL-style syntax, and SQL Server rejects it. "BienesAdquiridosBeneficioCI = true" fails the same way, because T-SQL has no boolean literal. A bit column is compared with 1. Since the date condition is always there, every call probably errors, even with no optional filter set.

The fix is small. I replace each "&&" with "and" and compare the flag to 1. The string-concatenation structure and the parameter handling stay as they are, and all parameters are still sent whatever filters apply. Each fragment keeps its leading space, so the appended clauses still join cleanly after the closing parenthesis of the date condition. The existing repository test asserts the exact SQL fragment, so I update it to expect "BienesAdquiridosBeneficioCI = 1 and NumIdConcepto = @Item and NumIdClaseProducto = @Clase". It still checks that the unused grupo filter is absent and that FechaFinal is passed through.